When the module installer handles several help files, EULAs or images in one batch, the per-file results are not trustworthy. After one file fails, later files that install fine still come back marked as errors. Image installs can also return more result entries than files given. Each file should get exactly one result that reflects only its own outcome, so callers and logs can tell which file actually failed.

In the help, EULA and image loops, the status object `s` is declared once outside each `foreach` and reused for every file. Once a missing file sets `Error` and a "does not exist" message, the next file starts from that dirty status. A good file after a bad one is therefore still reported as failed, and it may be the same object that sits in `results` twice. The fix that keeps each loop's shape is to create a fresh `InstallStatus` at the top of each iteration, for help files, EULAs and images alike. The image path also has an extra `results.Add(s)` inside the inner branch, just after the catch for install failures. It is probably a double add, because the status is appended again further down. I drop that inner add so each image yields exactly one entry.

The tests should pin down both problems. A batch with a missing help file followed by a valid zipped help file should give errors of exactly true then false. The first result should carry the "does not exist" message. The same missing-then-valid order should hold for images. The happy-path image assertion should use `Single()` instead of `First()`, so a duplicate entry fails the test rather than slipping through. The existing EULA and null-input checks stay as they are.